Four methods in the Welrano.Net.Network class that handles communication status write `(object) this` when a null `subObject` falls back to the instance itself. The cast is redundant and the compiler or analyzers flag it. The cast should go and behaviour must stay exactly the same.

Each of the four methods first takes the lock with Monitor.Enter(this). It then replaces a null subObject with this, cast to object, and uses the result as the key into _commStatusHandler to get a Hashtable. subObject is already typed object, so the cast changes nothing. A class reference converts to object implicitly and the Hashtable lookup uses the same key either way. The cast is only noise, probably carried over from older code. The surrounding cleanup does the same elsewhere: it drops (IServiceContainer)this, drops (bool)false, and removes unused locals.

So I delete only the cast and leave the lock, the null check and the lookup alone. A wider refactor, such as pulling the shared null-default into a helper, is not worth doing in a tidy-up pass. No edge cases change. Any tests for status-handler registration and lookup with a null subObject should still pass unchanged, because keys still resolve to the same instance.